The app's LAN settings file, config.lan, is located by joining the parent of the startup folder with a Windows-only backslash. When the app runs on a non-Windows system, such as under Mono, that path does not resolve. The settings check then reads or creates the wrong file and falls back to defaults. The settings should be found, created and appended to in the same place on every platform.

CheckLanSetting builds its path as Path.GetDirectoryName(Application.StartupPath) plus "\\config.lan" in four places. The first is the existence check. The second is the WriteAllText that writes the default line "UPVAT,UPVAT,galnelio,localhost,…,1,,3306" when the file is missing. The third is the ReadAllLines, and the fourth is the AppendAllText used when no line is longer than 4 characters. On a Unix-style system the backslash is not a separator, so the code refers to a file named with a literal backslash next to the parent folder. A config.lan placed there is never found, and a stray file is created instead. Other code, such as the startup test, probably expects the file at the parent folder joined with "/config.lan".

The fix is to use a forward slash in all four places. Windows also accepts a forward slash, so Windows behaviour does not change. Path.Combine would also work, but the same slash style is being applied to other path literals in the project, so I'll stay consistent. The four uses must change together, or the check and the read will point at different files. A test should put a known line into the parent folder's config.lan, start the app, and confirm the line is picked up. It should then restore or delete the file afterwards.